Building mode handling is inconsistent: different classes check for a stopped building using different enum types and values (Idle, Disabled, STOPPED, Off). Production, transfers and transport should all agree on one "turned off" state, so a switched-off building is reliably skipped everywhere.

Right now this building class treats BuildingMode.Idle as "don't run": Produce returns early when the building is depleted or Idle, and SendDirectTransfer skips a target whose mode is Idle. Its output switch also carries empty cases for Built, Overloaded and Idle. Other classes test for the same idea against unrelated types, namely Mode.Disabled, WorkMode.STOPPED and ModeType.Off. Because of that, the meaning of "stopped" depends on which class asks. I'm consolidating on a single BuildingMode.Off and dropping the Built and Overloaded states, which do nothing in this switch.

Converting every comparison to BuildingMode.Off, and not keeping aliases, gives one source of truth. The cost is that any code still using the old names has to be found and updated, including setters, UI and save data, probably in files I haven't touched yet. A test should check that Produce yields nothing when the mode is Off, that a direct transfer to an Off target moves nothing, and that Sell still calls SellProduct.